Swiping to delete a row, whether through the standard delete editing style or the custom delete row action, currently runs DeleteCommand on a background thread after the table view callback has already returned. Handlers that touch UIKit or the bound collection then run off the main thread. Also, the rows can change between the check and the delete. Delete commands should run on the main thread, during the user's action.

Right now CommitEditingStyle handles UITableViewCellEditingStyle.Delete by starting a Task.Factory.StartNew that calls DeleteCommand with ItemsSource.ElementAt(indexPath.Row). DeleteRowAsync is async void. It awaits one task that checks path against ItemsSource.Count(), and that task fires a second task, not awaited, which finally executes the command. So the command always runs on a thread-pool thread. Also, the row check and the ElementAt lookup run in separate tasks, so ItemsSource can change in between. The comments admit this, and CS4014 is disabled at the top of the file just for the fire-and-forget call. A command that removes from an observable collection or updates the table then works on UIKit state off the main thread.

I will call DeleteCommand?.Execute directly in both places. Then the command runs on the main thread inside the table view callback, and in DeleteRowAsync the null and bounds check sits right before the lookup with nothing in between. Marshalling back with InvokeOnMainThread would also work, but it is still deferred and keeps the race, so it is not worth it. DeleteRowAsync is no longer async. The name stays because it is probably wired up as the row action handler. The CS4014 pragma at the top of the file, and the System.Threading.Tasks using if nothing else in the file uses it, can probably be removed too, but that needs a check. A test should confirm that DeleteCommand gets the right item synchronously on the calling thread, that a null DeleteCommand does nothing, and that a null path or an out-of-range row skips the command.